In the timed-task settings dialog, pressing OK with a bad entry is only half rejected. Suppose the interval box holds "1.5" or is empty, or a time editor holds something that is not a time. The error message appears and the dialog stays open, but the checkboxes and any fields read before the bad one have already been written onto the task settings object the caller passed in. The caller is left with a mix of old and new values that nobody confirmed. A rejected OK should leave the task's settings exactly as they were.

Right now btnSure_Click writes onto m_tasktimeinfo as it goes. It first copies IsTiming, the task type, IsTodayVaile and ISAssignBeginTime. Then it tries to build BeginTime from today's date plus the time of day in timeBeginTime, and on failure shows "请输入时间作为开始时间" and returns. The same pattern follows for ISAssignEndTime and EndTime, then SpaceTime from txtSpaceTime and Times from txtTimes, each parsed with Convert.ToInt32 inside its own try/catch. Every early return leaves behind whatever was already assigned. The existing comment on the begin-time catch says as much. Because m_tasktimeinfo is the caller's object and not a copy, those partial writes are live even though the user was told the save failed.

The fix is to split reading from writing. I'll parse all four checked values into locals first: beginTime, endTime, spaceTime and times. Each keeps its own try/catch, its existing message and its return. Only after all four succeed do I assign anything to m_tasktimeinfo, including the checkbox-derived flags. Those flags can't fail, but they must not land before a later rejection either.

I considered cloning the settings object and swapping it in on success. That would mean knowing how the caller holds its reference, and I'd rather not change that contract. Validating each control in its own Validating event would spread the logic and change when messages appear. Switching to TryParse would also work, but keeping Convert and the same catch blocks means the rules for what is accepted and rejected don't move at all. The only behavioural change is that the object is untouched on rejection. The date arithmetic stays the same: today's Date plus the editor's TimeOfDay. The order of checks stays begin, end, interval, count, so the same first error message is shown as before.

Edge cases. The KeyPress handler lets '.' through, so "1.5" can be typed, and Convert.ToInt32 throws on it. That path should now stop with nothing written. An empty text box throws as well. A null EditValue on a time editor probably doesn't throw at all, since Convert.ToDateTime of null gives the minimum date, and that would save as midnight today. That behaviour is unchanged, and I'm not touching it here.

The comments around these fields are confusing. The load code and the save code label txtSpaceTime/SpaceTime as 间隔时间 and txtTimes/Times as 循环次数. The user-facing messages say the opposite: a failed SpaceTime parse asks for a number for 循环次数, and a failed Times parse asks for 间隔时间. I'm not changing the messages users already see, so I'll make the comments in both the load and save code follow them. That keeps the two consistent within this file. Which label really fits each field still needs a look against how the scheduler uses SpaceTime and Times.

A test should open the dialog on a populated settings object. It then flips several checkboxes and changes the begin time, puts "1.5" in txtSpaceTime, and presses OK. The test must check that the message appears and that every field on the object, including IsTiming, ISAssignBeginTime and BeginTime, still holds its original value. The same check applies with an invalid end time and with an empty txtTimes. A valid run should show every field updated, with BeginTime and EndTime on today's date at the picked times of day.